When the same dashboard appears under two selected packs, building the selection crashes because the second insert into the selected-dashboards map throws. Also, a dashboard listed under both an unselected and a selected pack is only kept if the selected pack is visited later. A dashboard under any selected pack should always be kept, without errors.

Right now the loop over packs fills two maps. For unselected packs it adds a dashboard's AbsEntry to DashBoardUnselectedMap, guarded only by a ContainsKey check on that same map. For selected packs it calls Add on m_SelectedDashboardsStatus, which was cleared at the top. So a second selected pack holding the same dashboard throws. The selected branch already removes an entry from the unselected map when it finds one there, which handles the case where the selected pack comes later. The opposite order is not handled: if the selected pack comes first, a later unselected pack puts the dashboard back into the unselected map.

I'll change the selected branch to assign through the indexer instead of calling Add, so the last visited selected pack's status wins. I'll also make the unselected branch skip any dashboard already in m_SelectedDashboardsStatus. With both changes, whether a dashboard is kept no longer depends on the order packs are visited. Tests should cover a duplicate dashboard across two selected packs, and a dashboard in a selected pack visited before an unselected one.